The help-request test answers a help request by opening its own HttpClient and posting to the AnswerHelpRequest endpoint with a hand-built query string. This duplicates how other tests talk to the test server. The answering step should go through the shared test helpers so the test reads as a scenario.

Right now, after the row gets a help request, the test creates an HttpClient in a using block. It posts to program.Address + "/AnswerHelpRequest" with EXECUTION, STATUS=SentBack and COMMENT in the query string, then blocks on .Result and calls EnsureSuccessStatusCode. That is low-level plumbing inside a behavioural test. It is also why this file pulls in System.Net.Http at all. Issue9 already exists as a class of helpers for these tests. I want a single call there, AnswerHelpRequest(program, identifier, comment), to own the request. The comment stays URL-encoded at the call site ("Prices%20updated"), so the helper probably does not escape it again.

Once the call moves, the System.Net.Http using goes away. I need to check Issue9 to confirm that the helper exists or to add it. It must still fail on a non-success status and must still send STATUS=SentBack, because the test then refreshes and expects "Sent back to you". The existing assertion keeps pinning that.